In the roof variant slope check, the locals holding the unboxed slope info for the two neighbours are called autoSlopeInfo and autoSlopeInfo2. The numbered suffix hides which neighbour each belongs to, which makes the min/max logic harder to read and review. The names should say which neighbour they come from, with no change in behaviour.

This method gathers slope data from two optional neighbours, first and second. For each one that is not null, it casts Value to AutoSlopeInfo and folds its Slope into maxSlope and minSlope. It then checks that range against SlopeMax and SlopeMin of RoofBlock.AutoRoofVariants[variant]. The logic is fine, but the locals autoSlopeInfo and autoSlopeInfo2 don't say that one belongs to first and the other to second. That makes the two blocks easy to mix up if someone edits only one of them.

I'll rename them firstSlope and secondSlope so each matches its source. A shared helper for the two near-identical blocks is an option, but that would change the structure more than a readability fix needs. Both locals are scoped to their own if blocks, so nothing outside this method changes. Behaviour is unchanged, so existing tests on variant selection only need to keep passing.